The NMEA parser throws on sentences it should accept. GGA and RMC times with whole seconds only (six digits, no fraction) fail, and so does a GGA sentence without a fix whose altitude field is empty. Receivers send both kinds, so one such sentence should not break position parsing.

Separately, choosing GPS as the positioning method marks the serial GPS component as active even when its port never opens, so the UI reports a working receiver that is not there.

Both fixes need test coverage.

The parser reads milliseconds with Substring(7) on the time field. That works for "100010.500" but throws on a six-digit time like "100005". It would also turn a one-digit fraction like ".5" into 5 ms. Padding the field with zeros to ten characters and taking exactly three digits gives 0 for whole-second times and proper milliseconds for short fractions. Altitude is split on '.' and the integer part goes straight to Convert.ToDouble, which fails on the empty field of a no-fix GGA. I'll treat an empty integer part as 0. While I'm there, the fractional part is always added, so "-0.5" comes out wrong. It should take the sign of the integer part.

For the serial GPS, the start routine swallows the exception when opening the port and then sets m_active to true anyway. It should reflect m_serialPort.IsOpen. Starting twice would also attach UpdatePosition to DataReceived a second time, so I'll detach the handler before attaching it. GetLastNMEABlock swaps out m_lastNMEABlock while the receive handler may be adding to it from the serial thread. I'll lock both sides, in this class and in the similar position class that has the same pattern.

The tests should pin down the following. After clicking radioButtonGPS, the method is GPS but IsActive() is false, because no serial port opens in the test environment. A no-fix GGA with "100005" parses to second 5, millisecond 0 and altitude 0. A six-digit RMC time yields second 10. The existing fractional cases should still pass.